Several names in the QuickBooks Online service do not match what they hold or do, and that makes the code harder to follow. The per-store semaphore registry is called "push mutexes" and documented only as "semaphores keyed by ID", though it serves as the upload lock for each store. The report struct is named and documented as tax-related, but the stock/price upload uses it for price and stock changes. A few locals have misleading names too. Please rename these so the names and doc comments say what the code does. Behaviour must not change.

At present `_pushMutexes` is a static ConcurrentDictionary from int to SemaphoreSlim, and its summary says only "Registry of semaphores keyed by ID". Another file reads it through `GetUploadLock(storeId)`, which creates a SemaphoreSlim(1, 1) for each store. So it is really the map of upload locks keyed by store id, and I am renaming it to `_uploadLocks` with a summary that says so. `TaxChangeReport` holds the Debug and Changes builders, a pending ChangeHeader, and a ChangedItems counter. UploadStockPrice builds one as its context, so calling it a tax report is wrong. I am renaming it to `ChangeReport` and describing it as state used to compare prices and stock quantities. The `ctrl` parameter of `AppendChange` becomes `report`. The method still writes the line to Debug, flushes any pending header to Changes and bumps ChangedItems when it does so, and then writes the line to Changes, so its logic stays the same.

I am also fixing two locals. In the shared-connection loop, `winnerSettings` is loaded with `LoadSettingsAsync(0)`, which is the all-stores settings and not the winner store's, so `allStoresSettings` is the honest name. The exception pattern variable `qboInvalidResponseException` matches any `IdsException`, so it becomes `idsException`. I am renaming rather than restructuring because the goal is clarity with no change in behaviour. The region title and AppendChange's summary still say "tax", so they could be updated as well. The tax-code fields are a separate concern and I leave them alone.

Every reference has to move with the rename: `GetUploadLock` in one file and the `context` declaration in UploadStockPrice in another. Other partial files probably also use `TaxChangeReport` or `_pushMutexes`, so I need a solution-wide search and a build to catch them. Tests should show that behaviour is unchanged: `GetUploadLock` returns the same semaphore for the same store id and different ones for different ids, and `AppendChange` writes the header exactly once and counts each item once.